Calling OrderTransformationsAndAnimations on a SceneGraphNode whose transform stack holds only a rotation animation, with no Transformation at the front, crashes. Such nodes are valid. The method should return null and leave the single animation in place.

Today the condition that decides whether to split off a new node casts TransformItems[0] to Transformation and checks its 3×3 submatrix before it looks at rotationAnimationIndex. The old comment already admits the cast or the index throws when its assumptions fail. For a node whose only item is an Animation, the cast throws an InvalidCastException before the rotation check can short-circuit. If the list is empty, indexing item 0 probably throws too.

I will test rotationAnimationIndex != -1 first. Then I replace the hard cast with an `is Transformation` pattern, so a non-Transformation item 0 just skips the branch. I prefer this to wrapping the code in a try/catch or adding a separate count guard, because it keeps one readable condition. I also rewrite the comment so it states the guaranteed invariant: when the branch runs, item 1 exists. The test adds one spin animation around the z-axis and asserts that OrderTransformationsAndAnimations returns null and that TransformItems still holds exactly that same instance.